Several gameplay scripts use misspelled or meaningless names. The cached player transform is called `playerTransr`. The player's static movement vector is called `vector2`, which says nothing about what it holds. The player class also has `_animaton`, `_recorvyTimerId` and `CalacTalent`. These names make the prop, attack and check code harder to read and search. I want them renamed to clear, correctly spelled names throughout the project, including the public static movement field that other scripts read. Gameplay behaviour must not change at all.

The prop script caches the player's root transform in a field named `playerTransr` during setup. Every effect then reads its position from that field. Init40001, Init40002 and Init40005 use it to place the spawned object. The bomb case uses it for the `OverlapBoxAll` centre. The freeze and tracking cases use it to follow the player each frame. `GetNearestMonsterTrans` uses it for the `OverlapCircle` search. The tracking bomb also falls back to `Player.vector2` as its aim while no monster has been found. Nothing is broken here. The names are just unclear: the stray "r" looks like a typo, and `vector2` only repeats the type.

I'm renaming the field to `playerTrans` in this script. The attack-round script and the five-pointed-star check also cache the player transform in their own private field with the same misspelling, so I rename those too and keep the name consistent. Each of those fields is private to its class, so each rename stays inside one file.

`Player.vector2` is different because it is a public static field on the player class. Renaming it to `moveDirection` breaks every script that reads or writes it. That includes this prop script, the attack-round script where it feeds the strike direction, and probably the input or movement code that sets it. I still need to search the whole project for every remaining reference before this compiles. I'm choosing a real rename over keeping `vector2` as an alias beside a new name, because two names for one value is exactly the confusion I'm trying to remove. While the player class is open, I also fix `_animaton`, `_recorvyTimerId`, `CalacTalent`, and the loop variable `a` and local `nums` inside the passive code.

One small cleanup falls out of the rename. In the tracking-bomb case, `dir` is compared to `Vector2.zero`, so it is a Vector2. It is assigned from the difference of two transform positions, which is a Vector3, wrapped in an explicit `(Vector2)` cast. Unity converts Vector3 to Vector2 implicitly and drops z the same way, so the cast adds nothing and I drop it. The angle computed from `dir` afterwards should come out identical.

Everything else stays as it is. I'm not touching the bomb's 0.3 s duration, the localPosition assignments that follow the position assignments, or the order of operations in OnUpdate. Those are separate questions, and mixing them into a rename would hide real behaviour changes. Serialized state is not a concern: the renamed transform fields are private and set at runtime, and `moveDirection` is static, so Unity does not serialize it. Inspector data should not be lost, although it is worth confirming that no prefab or scene stores any of these names.

The main check is that the project compiles with no reference left to the old names. After that, a play session should confirm no behaviour changed. The freeze and tracking-bomb objects should follow the player. The screen-box bomb should hit the same monsters. The tracking bomb should aim along the player's movement until a monster is within range, then turn toward it. Attacks that used the movement vector should fire the same way, including the fallback to facing right when the player is standing still.